When the marquage/piquetage page is opened after an error, the error-recovery path resets the form to the first step and clears the navigation stack back to the reference page. It does this every time the page reappears, not just the first time, which repeatedly disrupts the user's work. The reset should happen only once.

The page keeps a readonly flag, _cameFromError, set in the constructor. In the appearing/navigation handler, when the flag is true, the code sets _vm.Etape to FormStep.Etape1 and calls RemovePagesTo<MarquagePiquetage_ReferenceGU>(this, true) to drop the intermediate pages. Because the flag can never change after construction, every later return to this page runs the same reset again. That means the user loses their current step each time they navigate back, for example after opening a child page and coming back.

The fix is to treat the flag as one-shot. I drop readonly and clear it inside that branch before doing the reset. Clearing it first also covers the case where the page reappears while the stack removal is still settling. I need to check whether anything else reads _cameFromError later in the page, since it will now be false after the first pass. A test should confirm two things: the first appearance after an error goes to Etape1 with the stack trimmed, and a later reappearance keeps the current step.